In the shop list, when an appendix (1007) row is hidden because the chick book isn't open and the chick hasn't been added, the item's setup keeps running on the inactive object afterwards. A hidden row should be left untouched once it is deactivated, so it never gets filled in needlessly.

In the 1007 branch of the switch in ShopItem, the row is either shown, when IsOpenBookChick is true or IsAddHiyokoList[charaID] is true, which clears unLockLevelLabel, enables billingBtnObj and sets nameLabel. Otherwise, when IsOpenBookChick is false, it calls gameObject.SetActive(false). The break then falls out of the switch, and the comment admits that every later step of the method still runs on the now-inactive object. That is wasted work and may touch labels, buttons or data for an item that will never be seen.

The simplest fix is to return right after deactivating, so nothing else is configured for a hidden row. Adding an active-check guard on each later step would spread the condition around. I also need to update the comment to match. I should check what follows the switch to be sure nothing there must run even for hidden rows, such as registration with a parent list or a reset of state from a reused row. The visible and default paths stay as they are. A test should confirm that a 1007 item with both flags false ends up inactive and that the post-switch setup is skipped.